When recording an audio animation curve, the thinning pass quietly deletes keys from the raw FFT curve as well. The raw curve should keep every recorded key. Also, a 1500 Hz sample on the very first frame should not crash the recorder.

Today the else branch assigns AudioAnimation.FFTCurve straight to AudioAnimation.frequenciesCurve. AnimationCurve is a reference type, so both fields point at one object. The loop that then removes keys from frequenciesCurve strips them from FFTCurve too, and the raw data is lost. The existing comment even says so. Keeping the alias and rebuilding FFTCurve later would be more awkward, so I'll construct a new AnimationCurve from FFTCurve.keys. The thinning loop then works on its own copy, and FFTCurve keeps every key.

Separately, the 1500 Hz substitution reads freqArray[freqArray.Count - 1]. That index is out of range when the first sample is exactly 1500. I'll guard it with freqArray.Count > 0, which leaves the value unchanged when there is no previous frame. A test should check two things: FFTCurve's key count is unchanged after thinning, and a leading 1500 sample doesn't throw.